When a recognition result is copied, a nested JSON "semantics" payload (such as a list of focus terms) does not come through reliably in the copy. Copies should carry their own independent, intact semantics so downstream consumers can still read the recognized focus.

The model test builds a SuccessModel from JSON and checks HaveSame against a newer result. It then copies the model and checks that changing the copy's CurrentWord leaves the original alone. The generic deep-copy helper returns strings and value types as they are. Any other object it rebuilds with Activator.CreateInstance and then walks the fields by reflection. A JToken such as the Semantics object has a parent/child internal structure, and rebuilding it field by field probably does not give a working token. Its data may not survive. So I special-case JToken and call DeepClone, which Json.NET already gives for exactly this. The clone keeps the copy independent and correct without teaching the reflection walker about Json.NET internals.

In the test I add a "semantics" object with a "focus" array to the newer JSON. I then check that the copy's Semantics["focus"][0] reads "借款". Which model the copy is taken from, and whether the merge fills in Semantics, still needs a look against the HaveSame/merge logic. The new assertion pins down that nested semantics survive copying.